Several local variable and parameter names in the badge upload tool are unclear or badly cased. Examples are `uploadtype`, `currenttime`, a loop variable `handle` that actually holds serial port info, `value2`, `res1`, `upModel`, `dirs`, and a constructor parameter `edieConfigModel`. There is also a method name with a doubled "Async" suffix. These names make the code harder to read and review. I want them renamed to descriptive, consistently cased names across the affected files, with no change in behaviour.

This view's code-behind has two spots with poor naming. The local-settings save path parses `_commonSettingsOptions.UploadType` into `uploadtype` and then passes it to `LiteDbUtils.SetUploadType` and the switch. The time-sync task fetches `currenttime` from `NtpTime.GetNetworkTimeAsync` and loops over `model._serialPortList.Values` with a variable called `handle`. It opens each port if needed and writes the `AT+STIME=` command. The name `handle` suggests an OS handle, but the items expose a `SerialPort` property. They are the same entries that `MainWindowModel` elsewhere pulls out as `portInfo`. So I'll use `portInfo` here too, and camel-case the other two as `uploadType` and `currentTime`.

This is a pure rename. The null check, the open-if-closed step, the command format string, and the `yyyyMMddHHmmss` timestamp all stay exactly as they are. I won't reshape any logic while I'm in there. Mixing a refactor into a rename would make the review harder to trust.

The same cleanup touches other files. In `MainWindowModel`, `ScanSerialPortAsyncAsync` becomes `ScanSerialPortAsync`, and every caller or definition has to follow that rename. I'll search the project for the old name. In `ParseDInfo`, `enumerable` and `num` become `items` and `colonIndex`. In the data-received handler, `value` and `value2` become `hasPortInfo` and `deviceNo`. `FtpUploadProvider`'s constructor parameter becomes `commonSettingsOptions`. It's injected by type, so DI is unaffected. In `UsbJob`, `upModel` becomes `upgradeViewModel`, `res1` becomes `commonInfo`, and `dirs`/`dir` become `devices`/`device`. That collides with the later second resolve of `UpgradeViewModel` under the same name. Both resolves come from the same scope, so I'll drop the duplicate and reuse the earlier one, but I should confirm its registration lifetime makes that equivalent. Beyond a clean build, existing behaviour tests should pass unchanged. If I add one, it should pin `ParseDInfo`'s key/value split on the first colon.